Across the js5HangTargetMover partial class files, the target's size is checked against bare integers: `_TargetRoot._Live.Size == 2 || _TargetRoot._Live.Size == 3`. Nothing in those comparisons says which sizes 2 and 3 are. Readers have to know the numbering by heart, and a typo or a renumbering would slip through silently. The same pattern is repeated in many coroutines. These checks pick the "large" scream voices, dialog variants and name text. I want them to refer to the named sizes used by the live manager, so the intent is readable and the compiler catches mistakes. Behaviour must not change.

In this file, three coroutines decide whether the target is "large" by comparing `_TargetRoot._Live.Size` to the literals 2 and 3. HandDrop uses it to pick HY21 over HY20 for the voice after the initial delay. A later routine uses the same test to choose the voice passed to the head `AttackJS` call. HandDropPants evaluates a `large` bool twice. It checks once at the start for `PlayVoice` and again after its loop for the head attack, before clearing `PantsSet` and zeroing the head bone's scale. The logic is fine; the problem is that 2 and 3 carry no meaning at the call site.

The size categories are probably meant to line up with `js5LiveMgr.TargetSize`. On that reading, L corresponds to 2 and XL to 3, and `Size` is typed as that enum or comparable to it. I want every check to say `js5LiveMgr.TargetSize.L` and `js5LiveMgr.TargetSize.XL` instead. One alternative is a shared helper like `IsLarge()` on the mover. The sibling partial files already contain a `ScreamVoice()` helper that does exactly this branch. Consolidating onto it would be nicer, but it is a wider behavioural refactor that touches many call sites and voice arguments. So for now I keep each comparison in place and only swap the literals for named members. That keeps the change mechanical and easy to verify line by line.

This is not confined to one file. The same literal comparisons appear in the other partial files. There they choose dialog arrays (`dialogSize2`/`dialogSize3`, `endingsSize2`/`endingsSize3`) and nade-nade text, and they set `MyName` to the large or small variant. All of these should move to the enum members together so no bare 2/3 remains for `Size`. The `Size == 1` checks in those files are left as they are for now. Whether an enum member exists for that value, and whether to convert it, still needs a look.

Edge cases: only L and XL count as large. Every other size falls to the HY20 voice or the other text branches, and that must stay identical. I need to confirm the enum's underlying values really are 2 and 3. If `Size` is declared as int rather than the enum, I also need to confirm the comparisons still compile without casts. Otherwise this silently changes which targets scream with HY21.

For testing, I would pin down the mapping itself. Setting `Size` to L or XL should select HY21, the size-2/size-3 dialog arrays, and the "[데뎃?]" name. Any other size should select HY20 and the other branches. An assertion that `(int)TargetSize.L == 2` and `(int)TargetSize.XL == 3` would guard against future renumbering.